Some local variable names in the IMAP agent are unclear or misleading. There is a one-letter array of folder names, an exception variable called `api`, and a regex named as if it handled single spaces when it splits header text into lines. Maintainers reading the folder-management and header-parsing code get tripped up by these names. They want names that say what each variable holds, with no change in behaviour.

In the folder-listing block, the result of `m_Conn.GetFolders()` goes into `g`, and the loop reads through `g` to fill `m_IMAPfolders`. The catch in ManageFolders names its exception `api` and logs `api.Message`. The header parser builds a Regex on "\r\n" and stores it in `singleSpaceToLines`, although it splits on CRLF, not on spaces. I'll rename these to `astrFolders`, `ex` and `lineSplitter`. The `astr` prefix follows the Hungarian-style naming already used in this codebase (the related test code is moving to `oConn`). I'm only renaming; I won't restructure anything. The logic and the log text stay exactly as they are.

Each variable is local to one block, so I only need to update its declaration and the uses near it: the foreach over the folders, the `.Message` in the LogThis call, and the `.Split(mystr)` call. I still need to check that none of the new names clash with a field or another local in the same scope. `ex` in particular could shadow something in ManageFolders. No new tests are needed. A build, plus the existing runs of folder listing and header splitting, should show unchanged output.